After a player signs in, the welcome label on the main login screen can still be tapped as though no one were signed in. It should respond to taps only while no platform sign-in exists (nType of -1). Once an account is signed in, it should show the welcome text and ignore taps.

Right now, when `acc.nType == -1`, the welcome label is enabled and, per the comment, its collider is turned on so the label can be tapped. The else branch only fills `WelcomeInfo.text` with the localized welcome, using the guest name or `DisplayName`, and never touches the `BoxCollider`. Whatever collider state an earlier pass left behind therefore survives. A screen that showed the unsigned-in state and is refreshed after sign-in keeps a tappable welcome label.

I'll disable the `BoxCollider` explicitly in the else branch, so each branch sets the collider itself and nothing depends on a previous visit. I could instead reset the collider in `ResetElementPosition` or set it from a single boolean. Keeping it next to the text assignment matches the branch that already exists and changes less. I'll also update the comment to say the label is tappable only in the -1 case. A test should refresh the main screen with nType -1 and check the collider is enabled. It should then sign in, refresh again, and check the collider is disabled while the welcome text shows the name.